When Monique's discovery flash plays during stealth, the boulder arm (BoulderBrazo) never goes away. It stays visible after the flash instead of hiding shortly after the discard as it should. The arm needs to hide again, and the stealth test should check that it does.

Monique's discovery flash ends with StopAllCoroutines. That call ends every coroutine on the StealthController, including the pending HideGo that is meant to hide BoulderBrazo. Her flash finishes at 0.4 s, before the arm would have been hidden, so HideGo never completes and the arm stays active. The current test even asserts that the arm is still out at 0.6 s, which records the bug as if it were intended.

The StopAllCoroutines call itself is deliberate. Whichever Discover finishes first has to cut the glance loops and the other flashes short. Replacing it with targeted StopCoroutine calls would mean tracking every handle, so I'd rather keep it. Right after it, in Monique's flash only, I restart HideGo on BoulderBrazo with a 0.1 s delay, so the arm goes about 0.5 s after the discard. I'll also update the comment in the shared Discover path. Gordo's and Rudo's flashes end at 0.6 s. That is probably after the restarted HideGo has finished, but I should confirm HideGo's timing. The test should assert that BoulderBrazo is inactive by 0.6 s.